The FREngine COM wrapper classes leave out several read-only properties that callers need. BlocksCollection and another collection class have no Count. The word-variant class has no IsSuspicious, and the checkmark class has no CheckmarkState. Without these, code cannot ask how many items a collection holds or read a recognized checkmark's state or suspicion flag. These should be readable through the wrappers.

Right now each wrapper class declares only methods as extern InternalCall members, such as CopyFrom, GetWordRecognitionVariants and LoadFromMemory. The COM interface files are being extended in step. BlocksCollection and the interface that ends with LoadFromMemory at DispId 0x10 gain Count. The interface ending with GetWordRecognitionVariants gains IsSuspicious. The one ending with LoadFromMemory at DispId 13 gains CheckmarkState as CheckmarkCheckStateEnum. Since the class-based wrappers are what most code calls, I mirror each new interface property as a public virtual extern getter in the matching class and place it after the last existing member. The types have to match the interface exactly: int, bool and CheckmarkCheckStateEnum.

I leave the new getters without DispId attributes, just as their interface counterparts are declared. Whether the runtime still binds them to the right slot needs checking against the engine's type library. Member order probably matters for vtable-based binding, so each property goes at the end of its class. A test should read Count on a freshly filled BlocksCollection and CheckmarkState on a recognized checkmark, and compare the results with the engine's own values.